Test helpers that poke private fields on components each carry their own reflection code. WindowTests keeps its own loop over the type hierarchy, and InputTests writes a field directly through GetField. That means duplicated logic and stray System.Reflection imports. The goal is a single shared way for tests to set a private field by name, with no change to how the tests behave.

WindowTests.Set takes an object and name/value pairs. For each pair it walks from o.GetType() up through BaseType until GetField, with Instance, Public and NonPublic flags, finds a field, then calls SetValue. If the name exists nowhere in the chain, the walk runs off the top, t becomes null, and it fails with a NullReferenceException rather than a clear error. InputTests does its own one-off reflection on NGUIInputChangeProxy's "target" field and only looks at that exact type. There is no good reason to have two copies. Both should go through the shared Scene.Set(object, string, object), which still needs a look to confirm it also searches base classes and reports a missing field clearly.

I will keep WindowTests.Set as a thin loop that forwards each pair to Scene.Set, so existing callers stay as they are. Then I will drop the System.Reflection imports in both files. While I'm here I will make Set, Node and BuildOverlay internal instead of public. Other test classes in the same assembly can still use them, so I should check that nothing outside the assembly depends on them. The tests to watch are the window tests that set inherited fields and the proxy test that asserts receiver.changed is the first input.